The component that searches for the best alignment angle and then delays each channel by a whole-plus-fractional number of samples is hard to read. Its locals carry names like q, a, al, max, temp and _shift, and the comments refer to those names. It is easy to confuse the local _shift with the shift field, or to misread what max or temp holds. The code should be readable on its own, with names that say what each value means. Audio output must not change at all. Related naming cleanup in nearby audio and model code should follow the same standard.

Three places carry the cryptic names. The constructor sizes prevBlocks32 and lastBlocks32 from a value called q: the channel count times the whole number of samples of carry-over history, (int)((Channels - 1) * |maxShift|). ProcessData steps a trial angle al from -90 to 90 by step. For each angle it copies the input into buffer32, shifts it with move32(alphaToShift(al)) and measures getLevel32. It keeps the angle with the highest level in a and that level in max. At the end a goes into optAlpha and alphaToShift(a) into shift. The shifting code, in both its positive and negative branches, computes each channel's delay into temp. It splits temp into blockShift, the whole part, and _shift, the leftover, which drives the blend toward the neighbouring sample.

The trouble is naming, not behaviour. _shift is the worst case. It sits next to a field called shift and looks like a backing copy of it, but it holds only the fractional part of one channel's delay. max reads like a function name, and temp says nothing at all. I'll rename q to blocksLength, a, al and max to bestAlpha, trialAlpha and maxLevel, temp to delay, and _shift to fraction. These names match the existing comments, which already talk about "fractional delay", "blockShift 1 and fraction 0.6", and angles. Those comments also need their references updated: the constructor example that says "so q = 2" and "so q = 20", and the blend comment that says the channel is delayed by blockShift + _shift.

I considered pulling the whole/fraction split into a helper, since both branches repeat it with only the delay expression differing. A helper would change structure and not just names, though, and the two branches use fraction in opposite senses: one blends by (1 - fraction) toward the successor, the other by fraction toward the predecessor. I'd rather keep this a pure rename, so anyone checking it only has to confirm that every identifier maps one to one. I'm also not touching how the fraction is computed, delay % blockShift when blockShift is nonzero and delay itself otherwise.

Before settling on the new names I need to check that delay, fraction, bestAlpha, trialAlpha, maxLevel and blocksLength don't collide with fields or other members of this class. A collision could silently change which value is read, for example a local delay hiding a field of the same name. Each rename has to cover every use inside its scope, including both loop bodies and the edge updates for frame 0 and frame length - 1. The comparison in the angle search stays a strict level > maxLevel, so ties still go to the earliest angle.

The related files get the same treatment. Names like readed and totallyReaded become readCount and totalRead, and the version-check locals nvUrl, xd, nvFields and cvFields become descriptive names. Casts that do nothing are dropped: the (float) on float data, the (string) on a value that is probably already a string, and the (float) on an operand where the other operand already forces float division. I should confirm each dropped cast really is redundant, so that integer versus floating arithmetic doesn't change.

A test should pin the output exactly. Running the same input blocks through ProcessData for several channel counts and sample rates should give bit-identical sample buffers and the same optAlpha. The cases should include both signs of shift, zero and nonzero blockShift, and a run across consecutive blocks so the prevBlock32 and lastBlock32 carry-over is exercised.